Setting a colour index on a tile corrupts its tile index, and vice versa. The tile map packs each cell into one 32-bit value, with the tile index in bits 0–18 and the colour index starting at bit 18, so both fields share bit 18. A cell holding tile 5 with colour 1 reads back the wrong tile number, and writing a tile index can wipe the low colour bit. I want the tile index and colour index to occupy separate bits, so that each can be set and read without changing the other. The flag bits and the existing value ranges must stay the same.

Right now `TileMap` keeps the tile index under `TileBitMask_TileIndex = 524287`. That is 19 bits, covering bits 0 to 18, which agrees with `TileBitRange_TileIndex = 19`. The colour index uses `TileBit_ColourIndex = 18` and the mask `133955584`, which is 511 << 18 and covers bits 18 to 26. The doc comment even says the two fields overlap on bit 18. `SetMaskValue` clears the field's mask and ORs in the clamped, shifted value. So `SetColourIndex(…, 1)` sets bit 18, and that bit then shows up in `GetTileIndex` as part of the tile number. `SetTileIndex` clears bit 18 as well, which wipes the low bit of the colour.

The cause is an off-by-one in the colour field's start position. A 19-bit tile field ends at bit 18, so the next field has to begin at 19. One alternative is to shrink the tile index to 18 bits so the colour can stay at 18. I reject that because the 524287 maximum, the 19-bit range constant and the mask all describe 19 bits, and the clamp in `SetTileIndex` relies on that maximum. Shrinking the colour range is also wrong, because 9 bits (511) is the stated colour maximum. Bit 27 is currently unused and sits below the mirror flag at 28. Moving the colour field up by one therefore fits exactly: 511 << 19 is `267911168`, covering bits 19 to 27, with no overlap with the tile index or the flags.

In this file the mask and shift are written as literals rather than derived from the constants. I need to update `TileBit_ColourIndex` and `TileBitMask_ColourIndex`. I also need to update the hard-coded `133955584U, 18` arguments in the instance `SetColourIndex` and `GetColourIndex` and in the static `GetColourIndex(uint)`. Missing any one of these would leave reads and writes disagreeing. The class summary and the mask doc comment also need correcting so they describe bits 19–27 and drop the note about the overlap.

The same layout is copied in several other `TileMap` variants and namespaces. Each one needs the shift moved to 19, and its comments and worked examples corrected. Where the mask is derived from the shift constant, only the constant and comments change. Where it is a literal, the literal changes too. I should also search for any other code that decodes the colour with a literal 18 or `0x07FC0000`, such as renderers or the legacy-format upgrade path. Code that builds packed values directly is worth a check as well.

Edge cases include the maximum colour, 511. Its top bit now lands on bit 27, so it must not touch the mirror bit. The maximum tile index, 524287, combined with any colour must read back unchanged. Setting either field must also preserve the flag bits. Previously serialised tile data probably holds colours packed at bit 18. Reading that data with the new layout would shift its meaning, so the serialisation and versioning paths still need a look to decide whether stored data needs converting.

A test should set tile index 5 and colour index 1 on a single cell, then assert that both read back as 5 and 1. That pins down the exact interaction that fails today. It would also be useful to check the extremes: tile 524287 with colour 511, and flags set alongside them, all surviving a round trip through the setters and getters.